In the attachments grid, a file added during the current session cannot be removed again before saving. The Delete button stays disabled when such a row is selected. If such a row is removed anyway, it goes into the deleted list instead of being dropped from the pending additions, so the owner would try to delete something never stored. Newly added attachments should be removable so that unwanted ones are never saved.

Right now DeleteFiles takes the row out of the grid and then always adds the item to DeletedAttachments. A row for a file added this session is a MantisItemAttachmentFullDetail held in AddedAttachments. Recording it as deleted is wrong, because it was never stored, and it also stays in AddedAttachments, so the owner would probably still upload it. Separately, the selection handler returns early for MantisItemAttachmentFullDetail rows after turning off Get and View, and it never sets buttonDelete. That leaves Delete in whatever state it had before. I'll set buttonDelete.Enabled to selectedCount == 1 in that branch and split DeleteFiles by type: new items leave AddedAttachments, stored ones still go to DeletedAttachments. NotifyAttachmentsDeleted still fires either way.

Init also never stores msgID, so I'll assign _nMsgID there. Other code probably relies on it, which still needs a look. A test should add a file, delete it, and check that AddedAttachments no longer holds it and DeletedAttachments stays empty. It should also check that a stored attachment still goes to DeletedAttachments.